The internal field on ExcelPanes that holds the frozen column count is spelled `_xSPlit`. Every other field there, including `_ySplit`, is cased consistently. Rename it so the name reads correctly and matches its sibling. Behaviour, including written and read pane output, must not change.

The panes class stores the frozen column count in an internal field named `_xSPlit`, with an odd capital P. Its row counterpart is `_ySplit`. The field is set in the constructors, from the BIFF reader, and from the xSplit tag parser. It is read by the FrozenColumn property and by the worksheet writer, which builds the pane element. Because the field is internal, I can rename it instead of adding an alias. No public API changes, since callers go through FrozenColumn.

Every reference has to change together, or the build breaks. That covers the writer's hasPane check and the xSplit attribute, the copy constructor, the BIFF branches that pick the active pane, the FrozenRow/FrozenColumn setters, and the out argument in int.TryParse. The exception message text that says "xSPlit" is user-visible, so I leave it alone. A round-trip test should pin this down: set FrozenColumn, write the sheet, read it back, and check that the xSplit value and topLeftCell are unchanged.